When the generated web service class lists Select anywhere but first, the Select method's opening "/// <summary>" is glued onto the end of the previous method's line, so the output is malformed and hard to read. Select should begin on its own line wherever it appears in the requested order, like every other method.

Right now the class writer emits the opening brace followed by a newline and tab. It then writes the methods in whatever order the caller's array gives, and a value listed twice produces the method twice. Every builder except funGenerateWebServiceSelectFunction begins its text with its own "\r\n\t". The Select builder starts straight at "/// <summary>" and relies on the indentation after the opening brace. That only works when Select is first. In any later position, its comment probably lands right after the previous method's closing text on the same line. The fix that matches the rest of the code is to give Select the same leading "\r\n\t" as its siblings. Special-casing Select by its position in the class writer would tie the output to array order, and that order is deliberately free. I also need to update the two comments that describe Select as the exception.

The edge case is Select coming first. Its leading newline then follows the class-opening "\r\n\t", which leaves a line holding only a tab before the summary. I accept that as harmless whitespace in exchange for consistent builders. A test should generate with Select after another method and check that Select's "/// <summary>" starts a fresh line. A second case with Select first should confirm the output is still well formed, and a third should repeat Select to cover the duplicate case.